In this dialog, pressing Return closes the form even when the OK checks fail. It also acts as OK when the Cancel or Help button has focus. Return should trigger OK only when neither of those buttons is focused, and it should close the form only if validation passes. Separately, a collapsed project summary task (the one with no parent) should not count as hidden itself.

Right now ProcessDialogKey handles a bare Return by setting DialogResult to OK, calling btnOk_Click, and then calling Close no matter what. If btnOk_Click rejects the input, probably by resetting DialogResult to None, the form still closes. The Return branch also doesn't look at ActiveControl. So Return pressed while btnCancel or btnHelp has focus runs OK instead of letting that button act. I'll add conditions that skip this branch when ActiveControl is btnCancel or btnHelp, so those fall through to base.ProcessDialogKey. I'll also check DialogResult after btnOk_Click and close only if it isn't None. That way btnOk_Click stays the single source of validation and I don't duplicate its checks. I still need to confirm that btnOk_Click really sets None on failure.

isTaskHidden currently returns mTask.Collapsed for a task with no parent. That means collapsing the project summary marks the summary itself as hidden, even though collapsing should only hide its descendants. The parentless case should return false, and the ancestor walk stays unchanged. Tests should cover these cases: Return with failed validation leaves the form open, Return with Cancel or Help focused doesn't run OK, and a collapsed root task isn't hidden while its children are.